When the WMI query tool reads a class where some instance leaves a requested property empty (null), it does not write that instance properly. For example, a logical disk with a Name but no Size should still appear. The null property should come out as an empty value, both in the result file and in the text sent to the calling dialog, so that every instance returned by the query is reported and the output keeps one field per requested property.

The tool takes a namespace, a class, a list of property names separated by "|", a key, a window title and an option. It writes one comma-separated line per instance to WMIResult.dat in shift_jis. It also sends the calling dialog a string made of the key, a colon, and the instances joined by "｜", with a full-width comma "，" between fields. The test fixture has only two disks, C: and D:, and both have every property set, so nothing tests a property that is null. The tool probably converts each value with something like ToString on the property object. A null Size would then throw, or it would drop the instance or leave the output short. I still need to check how the value is read before I change it.

I want a null value to become an empty string in both outputs. Skipping the instance or writing a placeholder word would change what the calling side has to parse, and it would lose the Name, which is still useful. An empty field keeps the column count the same, so "E:," in the file and "E:，" in the dialog text line up with the other rows.

For the test, I add a third instance, Name=E:, with no Size line, to the Win32_LogicalDisk fixture. The full query should then give the lines "C:,100", "D:,200", "E:," and the dialog text "DISK:C:，100｜D:，200｜E:，" followed by a newline. Because the fixture is shared, the Name-only case in the other test now expects "A:C:｜D:｜E:". The size-overflow and closed-window results in that test keep their old expectations.